Calling BeforeToolDropdown with register set to false does not unsubscribe a before-dropdown handler. It adds the handler a second time. Afterwards the handler fires repeatedly and cannot be detached. Unregistering should remove the handler, so that toggling registration behaves symmetrically.

Right now BeforeToolDropdown wraps handler.Dropdown in a ToolbarsManagerBase.ToolMethod and calls m_manager.AddToolEventHandler with this.Id and EvtKeyBeforeToolDropdown in both branches. The comment above it even admits that passing false adds the handler again. The fix is to call the manager's RemoveToolEventHandler with the same id, key and delegate in the else branch. I'm assuming that method exists with a matching signature. It's probably among the other files being touched, so I should confirm it's there and that it removes by delegate equality.

Removal depends on that equality. A new ToolMethod is built for each call, but delegates over the same target and method compare equal. Removing one that was never added should be a harmless no-op, and I'll check that. With the fix the misleading comment goes too. A test should register, then unregister, raise the dropdown event, and assert the handler isn't invoked. It should also check that a single registration fires exactly once.